In the item job tests, the book tests have one test that opens the book, goes through the ooparts tab and the characters tab, and checks the count label. A second test repeats that same setup only to tap a character card and check its detail popup: the six stat rows and the control bar. The duplicated setup adds cost and can drift from the first test. The card-detail checks should live in the existing book test, and its name should say that a card shows its stats.

Right now `Book_ListsTheTablesOopartsWithThoseHeld_OrOnlyThoseHeld_ThenTheCharacters_AndTheOpenTabAgainAsksNothing` ends once it has checked that the characters tab's count label reads "/" plus the number of `CharCardInfoData` entries whose Type is not 3. The separate `Book_ACharacterCardShowsItsStatRows_TheControlBarFilledAgainstItsMaxPT` test then calls `OopartsTab()` again, clicks BookButton, answers, clicks BookTabCharacters, and answers again. That is the same state the first test is already in at that point. Only after this does it take the card from the first `BookCell(Clone)#1` click parameter, tap it, and check `popup.m_StatBar` and the control fill.

I'll fold the second test into the tail of the first. That means moving the card lookup, the tap, the stat array comparison and the control ratio against `CharStatPt` MaxPT down below the count-label asserts, then deleting the standalone test. The first test's name gains `_ACardShowsItsStats` so that a failure still points at the right behaviour. I'll merge the two comments into one that covers the row order (control, lucky, start money, build, toll, takeover), that each row shows its stat's Max, and that the bar is filled against the control stat's MaxPT.

The one risk is state. The first test may leave a different tab or screen open than a fresh walk would, because it also checks that reopening the tab asks nothing. Before the tap, the characters tab has to be the one showing, with its cells present. The count-label check just before the tap already depends on the characters tab, so it should be. The assertions themselves stay unchanged: the row labels in code order and the control bar fraction. Only where they run changes.